The String editor control in MetaEditor exposes the kind of value it holds (string, char or char[]) through a public field named `t`. The name tells a reader nothing, and every place that reloads or saves a field has to branch on it. Callers and comments should use a self-explanatory name. How string, char and char[] fields load and save stays the same.

Controls.String keeps the Type it was built for in a public field called `t`. Its private constructor assigns that field from a parameter that is already named `type`. Two places branch on it. One is the tag editor in this file, where one loop reloads and another writes back. The other is the list/chunk editor in the Controls namespace, which follows the same reload/write-back pattern. At each site the code compares `t` against typeof(string), typeof(char) and typeof(char[]), then calls Reload or the matching Return*Value accessor. The comments near these branches and the class summary also refer to "t". Nothing is broken. The problem is only that a one-letter public member is hard to follow in code spread over several files.

I'm renaming the field to `type` so it matches the constructor parameter. The assignment therefore becomes `this.type = type`. I considered making it a read-only property, which would be the tidier fix, but callers only read the field, and a plain rename keeps the change small and mechanical. Every reader has to be updated together, or the build fails. That means both loops here, both loops in the list editor, and the comments and XML summary so they stop naming `t`. I should search the project for any other `.t` uses on String. Behaviour doesn't change, so a compile plus a round trip through string, char and char[] fields in both editors covers it.